The sushi cover only gets a 2D box collider sized to the product's rectangle. Anything that relies on 3D physics, such as 3D raycasts or 3D hit tests, cannot detect the cover. The cover should also carry a 3D box collider, sized to match the rectangle, so it stays clickable and hittable in 3D.

Today, when a belt sushi's factors are set (the test uses 4 × 3), the cover's SpriteRenderer is sized to the rectangle plus its border (4.2 by 3.2). The BoxCollider2D and the TextMeshPro label's rect both get exactly 4 by 3. The label's scale is the smaller side times 0.75. There is no 3D collider, so 3D queries pass straight through the cover. I plan to add a BoxCollider to the cover, probably on the prefab, and resize it at the same point where the 2D collider is resized. Its x and y will be the same width and height, and its z will be a fixed depth of 1. That keeps the two colliders consistent and avoids a separate sizing path that could drift.

The existing test should check the 3D size (4, 3, 1) right after the 2D collider assertion, using the same 4 × 3 orientation. The comment should then say "colliders" in the plural. That pins down both the orientation and the depth. Any other code that looks up the cover's colliders probably needs a look to make sure it does not assume there is only one.